TextureSibling should draw the skin's images, but the engine's image class gives it no way to swap in a new Direct3D texture. It also cannot say how an image is split into pieces. Skin images should load and draw as ordinary single-piece textures.

Today the engine class only gives read access to its Direct3D `Texture`, plus `imgName`. TextureSibling is moving to this class, which it now gets from `GetImage` instead of `GetTexture`, and it needs two things from it. `SetTextureValue` disposes the current texture, sets it to null and assigns another one, so `Texture` must also be writable. The layout code probably reads sibling names, a fixed size, stretch directions and a UV-sizing flag from the texture object.

The skin's images carry none of that information. I could parse it from the skin, but there is nothing to parse. So the layout members return fixed defaults: empty names, zero sizes and false flags. With empty names, the `s_H.Length > 0` and `s_V.Length > 0` checks fail, so no horizontal or vertical siblings are created and each image draws as one piece. Other callers of the old `D3D_Texture` name still need a look. A test should check three things: a skin image produces no siblings, assigning `Texture` replaces the texture, and `Ready` returns false once the texture is null or disposed.